A location reference whose id itself contains a '|' and has no flags does not round-trip. Reading its stored form back splits the id and treats the part after the bar as flags. Stored ids with a bar must read back intact and unflagged.

Right now the FullData getter returns the bare Data whenever ExtraInfo is null or empty. That way "abc" stays "abc" and no trailing '|' is added. But take an id like "dir|catalog" with no flags. It is stored as "dir|catalog", and parsing then splits at the bar, so "catalog" is probably read as the flag string. The cause is leaving out the separator without checking whether the id already contains one. I'll keep dropping the separator only when Data has no '|'. Otherwise FullData keeps the separator so parsing still splits after the id. I'm not changing the parser or escaping bars, because the getter alone decides what form ambiguous ids are stored in. A null Data still takes the plain branch.

This changes what ClearFlags on "dir|name" produces. The existing assertion should check the round-trip instead of the literal string: new LocationRef(locRef.FullData).Data equals "dir|name". A new test builds "dir|catalog" with null flags, reads the stored form back, and asserts that Data is intact and neither GZipCompression nor Encrypted is set.